When a user edits a custom MMS APN and then backs out of the editor without saving, the original APN is already gone from the list, so cancelling an edit loses it. The old APN should be replaced only when the edit is actually saved, and a cancelled edit should leave the list unchanged.

Right now the edit handler puts the selected APN into the intent, calls StartActivityForResult, and then immediately calls removeSelectedApn. The edited APN comes back through OnActivityResult as a new custom entry, and that entry is only added when resultCode is Result.Ok. So a cancel, or any other non-OK result, leaves the user with neither the old nor the new APN. I'm not changing the remove-then-add design. I'm deferring the removal so it only happens on a saved edit.

I'll store removeSelectedApn in a field, _removeEditedApn, instead of calling it right away. In OnActivityResult I'll copy the field to a local and clear it before checking resultCode. That way a cancelled edit discards the pending removal and it can't fire on some later, unrelated result. Only inside the Result.Ok branch do I invoke it, before the new APN is parsed and added. Tests should pin down three things: cancel keeps the original, save removes the old entry and adds the edited one, and a cancel followed by a new-APN add doesn't delete anything.